Several methods in this MT5 manager wrapper use local names that hide what the variables hold: `oPAI` for the manager API connection, `htDummy_Table` for the manager snapshot, `bNew` for a flag that does not mean "new", `sCopyTo` for a template route name, `s1`, `oLog` and `oT2`. Anyone reading the deal delete, summary, exposure, online-users and routing code has to work out each meaning again, and `bNew` actively misleads. I want these locals to have names that say what they are. The change must be purely cosmetic: no behaviour, API call or server-side effect may differ.

The code today pulls a `CIMTManagerAPI` out of `htConnection_Object` and calls it `oPAI` in the deal delete, summary and exposure paths. The online-users loop clones `ht_RL_MGrs_Pos` into `htDummy_Table` and walks it. The routing update uses `bNew`, `sCopyTo`, `s1`, `oLog`, and a variable `oT2` declared again in each condition-type branch. None of these names describe their contents. `bNew` is the worst case. The comment next to it already has to explain that it is set whenever `oRoute` holds a loaded route, existing or copied, and that it does not mean the route is new.

The fix is local renaming, and the names come from what the code already shows. `oManager` is the manager API handle. `htManagers` fits because the log line already prints its count as "Manager". `bLoaded` matches the meaning the comment spells out. `sTemplate` fits because the comment calls "CMS_Prime2" a template that gets loaded and renamed. `iFirst` is the index that is never advanced, so each pass deletes the first dealer. `iLogin` is an element of `lstLogin`. In the condition branches, `value` matches the names already used in the per-type comments, such as `ValueTime(Convert.ToUInt32(value))`. I am keeping the variables and their types. I am not pulling the casts into helpers or folding the repeated `if` chain into a switch, even though the chain invites it. That would change structure and make it harder to check that behaviour is the same. This pass is meant to stay trivially reviewable.

I update the comments that name the old identifiers together with the code. The `bNew` comment becomes a `bLoaded` comment with the same meaning, and the note about `s1` never being advanced now refers to `iFirst`. All other comments stay as they are.

The edge cases are about compilation. `value` is only contextual in C# property, indexer and event accessors, so it is legal here. However, C# rejects a block-local that shares a name with a local or parameter in an enclosing scope. I still need to check that the routing method has no outer `value`, and that the other methods have no outer `oManager`, `htManagers`, `iFirst` or `iLogin`. The sibling branches that each declare `value` are separate blocks, so they do not clash with each other, just as the repeated `oT2` declarations did not. The `oDealer` declared in both the while loop and the for loop is unchanged.

Nothing outside these method bodies refers to these locals, so no other file needs touching. I should still search the rest of this file for leftover `oPAI` or `htDummy_Table` uses in methods I haven't edited, and decide whether to rename them as well for consistency.

Because the intent is identical behaviour, the main check is that the project compiles cleanly with no new warnings. Any existing tests around deal deletion, summary and exposure collection, and route update should pass unchanged. A useful routing test would cover three cases: a missing route name falls back to the template and gets renamed; a missing template means nothing is written and the result stays false; and an existing route gets its dealer list rebuilt from `lstLogin`. These pin down that `bLoaded` gates the write exactly as `bNew` did.